The status and completion messages in PagedListFetch read the account's fields through the opaque single-letter members `e` and `d`. That makes it unclear what goes into each message. The account type's members now have readable names, and these messages need to use them so the text stays the same and the code builds.

Right now PagedListFetch formats two messages from the account. AssignStatus passes account.e as one argument and ProfileManager.Units.e(account.d) as another. The same pair appears after the paging loop finishes, where it follows this.entries.Count in the call to this.y. The members `e` and `d` give no hint of what they hold. The account type is being changed elsewhere so these fields become Value and Name, and every caller has to follow or compilation breaks. The change here is only a rename. Value replaces e and Name replaces d, in the same argument positions, so the format strings from StringTable.a(55668) and StringTable.a(55590) get their arguments in the same order.

I'm not renaming ProfileManager.Units.e or this.y here. Their purpose is still unclear, and renaming them would widen the change. Other callers of the old account members probably exist and still need a look. A test could pin down that Status and the completion message contain the same values as before for a known account and entry count.